The segmented date entry control (eight single-digit boxes for month, day and year) depends on the device's current culture. With some regional settings the digits shown in the boxes may not come out as plain 0–9, and typed dates may fail to parse. The control should fill and read its boxes the same way under every locale.

Right now, when a date is set, the control formats it with ToString("MM"), "dd" and "yyyy", splits each result into characters, and puts one character into each of Entry1 through Entry8. Going the other way, it joins the box texts into "month/day/year" and calls DateTime.TryParseExact with the format "MM/dd/yyyy" and a null provider. A null provider means the current culture is used. The "/" in the format is the culture's date separator, not a fixed slash, so on a locale whose separator is "." or "-" the string built with literal slashes may not match. Parsing then fails and Date is never set. The calendar also comes from the culture. Under a non-Gregorian default calendar, "yyyy" can give a different year, so the display could disagree with what parsing returns.

I'll pass CultureInfo.InvariantCulture to all three ToString calls and to TryParseExact. That pins the Gregorian calendar and makes "/" mean a literal slash. Escaping the slashes in the format would fix only the separator, not the calendar. A test should switch CurrentCulture to something like de-DE or th-TH, set 7 March 2024, and check that the boxes read 0,3,0,7,2,0,2,4 and parse back to the same date.